The height threshold split has two faults. With the plain threshold-value treatment, a point lying exactly at the threshold still ends up in only one part, even though clamping should keep it in both. With the rim treatment, points that were already invalid in the input data are revived as rim points at the threshold height. Both make the split parts misstate the surface, so these cases need fixing and tests to hold them.

Today the split sends a point exactly at the threshold only to the higher part. The comment says this holds because isEqualHigher is always true there, so dataLower has that point made invalid. That is right when the split discards points, but for HeightThresholdValue the lower part is clamped to the threshold anyway, so the point belongs in both. I skip the invalidation for that treatment alone and keep the isEqualHigher branch for the others. The rim pass, PutHeightThresholdValueIfNeiboringPointIsOK, revalidates any invalid point that has a valid 4-neighbour. It cannot tell a point the split invalidated from one that was missing in the source, so I also require the original this.data to be valid at that point.

The tests add two checks. On the sample grid, a threshold of 2.0 with clamping should leave five valid points in DataLower. In a second case, invalidating (1,0) in the input should mean the rim leaves it invalid. The existing rim counts should still hold.